The property setters in the Horizons Manufacturing Suite dictionary wrapper for this procedure's decimal arguments (Total, PlanLeadDays, DayDlr, TwoWeek, the quantity fields, OnHand, OnOrder, Allocated, Extended, Extended2 and the rest) each wrap the incoming value in two redundant decimal casts before storing it. One of them even carries a comment admitting the casts do nothing. This clutter makes the setters harder to read and review, and it suggests a conversion that is not happening. The setters should store the value plainly, with no change in what they store or pass on.

Each of these setters currently does two things. It assigns the backing field, for example _Total or _OnHand, from the value cast to decimal twice. Then it writes the raw value into the matching slot of _arguments, numbered 27 through 42 in this run. The property type is probably decimal already, since the casts go from decimal to decimal. If so, both casts are identity conversions and the field receives exactly what was passed in. The comment on the Total setter says the same thing: the double decimal cast leaves the value unchanged.

That is the whole problem. There is no defect in behaviour, only noise repeated across sixteen nearly identical setters. A reader meeting the pattern has to stop and ask whether some rounding or scale normalisation is intended. For decimal-to-decimal there is none. A C# cast from decimal to decimal does not touch the scale or trailing zeros, so 1.50m stays 1.50m. I want the setters to say what they do.

The fix is to assign value straight to the backing field and leave the _arguments assignment alone. I also drop the explanatory comment on Total, because once the casts are gone there is nothing left to explain. I could keep a single cast for symmetry with other generated-looking members, or add a helper. A single cast would still be a no-op and still invite the same question. A helper would add an indirection for something that needs none. The plain assignment is the smallest form that reads correctly.

There is one thing I have to confirm before relying on the identity argument: each property's declared type really is decimal, and not something like double or an integer type where a cast would truncate or convert. The getters return the backing fields directly, and the fields are assigned from a decimal cast, so the fields are decimal. The property type itself is declared on a line I should check for each of the sixteen. If any property took a different type, removing the cast would either stop compiling or change the value, and that one would need separate thought. I also keep the indices into _arguments exactly as they are, since they map each property to its position in the procedure's argument list.

Other files carry the same pattern in their own wrappers, and those are being cleaned up alongside this one. The consistency check there is the same. Nothing else in this file needs to change as a result, because callers see the same property signatures and the same stored values.

A test should pin down that, for each of these properties, setting a value and reading it back returns an equal decimal with the same scale. It should include values like 1.50m and 0m as well as a negative and a large-magnitude decimal. The test should also check that the corresponding _arguments entry holds that same value after the set. That guards both the field and the argument slot against any accidental reordering of indices during the edit.